The coroutine that fades a water sprite out after a hit is named `set1s`, and its parameter is `abc`. Neither name says what the code does. It should be renamed in both WaterColl and Water1Coll so readers can tell at a glance that it fades the water out, and so the two scripts stay consistent.

When a "WaterColl" object touches something tagged "Water", both scripts play the child particle system and start `set1s` with the other object. That coroutine waits 0.5 seconds. Then it lowers the tk2dSprite alpha by 0.01 at a time while alpha is above 0, waiting 0.001 seconds between steps. The comments describe this as about 100 frames to clear. The name `set1s` and the parameter `abc` say nothing about any of that. I want `fadeOut` and `water`, applied identically in WaterColl and Water1Coll, because the two copies already share the same body and the comment in WaterColl points to Water1Coll.

This is purely a rename. The timing, the alpha step, the white RGB and the loop condition stay exactly as they are. I considered pulling the duplicated coroutine into a shared helper, but that would change structure, so I'm leaving it out of this rename. Coroutines are started by method reference here, not by string. Still, I should search the project for any `StartCoroutine("set1s")` or other callers before removing the old name. A quick check is that a water hit still fades the sprite after the same delay.